The DocRunTracker entity does not match its database table. It maps a DocRunTrackerId column that the tracker table probably does not have. It leaves out the columns that describe a run: the run and period dates, the period type, the module type, the completed and deleted flags, who started the run, and last-modified audit data. Its DutyofCares collection joins on the wrong keys, so a tracker cannot reliably load the duty-of-care records that belong to it. The entity should expose the real table columns, and the collection should return exactly the duty-of-care rows that point at that tracker.

Today DocRunTracker carries an Outlet reference, a DutyofCares EntitySet, and a plain int property DocRunTrackerId. That property is mapped as an "Int NOT NULL" column with UpdateCheck.Never. Because it is mapped as a column, every query against the table selects it. If the tracker table has no such column, which is probably the case, that query fails outright. The entity also exposes none of the fields a run tracker needs, so any code that wants run dates, status or audit information has nowhere to read or write them.

The association is the more subtle problem. DutyofCares is declared with ThisKey="DocRunTrackerId" and OtherKey="Id". That matches the tracker's own DocRunTrackerId value against each DutyofCare's primary key, which is backwards for a one-to-many relationship. The child row holds the foreign key, so the join has to run from the tracker's Id to DutyofCare.DocRunTrackerId. I'm swapping the keys to ThisKey="Id" and OtherKey="DocRunTrackerId". Once the join uses Id, the bogus DocRunTrackerId member on the tracker has no remaining purpose, so I'm dropping it rather than keeping a column that does not exist.

In its place I'm mapping the columns the table actually has, using the same property pattern as the rest of the generated entities: SendPropertyChanging and SendPropertyChanged, and UpdateCheck.Never.
- Completed and Deleted are non-nullable bool properties mapped to "Bit NOT NULL".
- FromDate, ToDate, RunDate and LastModified are non-nullable DateTime properties mapped to "DateTime NOT NULL".
- ModuleTypeId is an int mapped to "Int NOT NULL".
- PeriodType, UserStarted and LastModifedBy are strings mapped to "NVarChar(MAX)".

The spelling of LastModifedBy is unusual, and it differs from LastModifiedBy on entities such as AddressProjectPhase. The storage and property name have to match whatever the column is really called, so I'll confirm that name against the schema rather than "fix" it. Nullability needs the same care: these dates are NOT NULL here, even though similar trackers elsewhere use nullable dates.

The main edge case comes from mapping the NOT NULL DateTime columns to non-nullable DateTime. A newly constructed tracker defaults these to DateTime.MinValue. That value is outside the range of SQL datetime, so any code path that inserts a tracker must set FromDate, ToDate, RunDate and LastModified explicitly, and I'll need to check the callers. Because ModuleTypeId is a plain int and not an association, there is no foreign-key guard to add.

Other pieces have to agree with this mapping. DutyofCare must have a DocRunTrackerId column and a matching DocRunTracker association on its side, marked as the foreign key, with keys mirroring the ones here. Otherwise the attach and detach handlers will fix up the wrong property, so that class still needs a look. Any code that read or set DocRunTracker.DocRunTrackerId will stop compiling and should switch to Id. The same pass over the data model is filling in Invoice, InvoiceRunTracker and AddressProjectPhase, so the .dbml and designer output probably need regenerating consistently.

A test should load a tracker and assert that DutyofCares contains exactly the DutyofCare rows whose DocRunTrackerId equals the tracker's Id, and none whose Id merely happens to match. It should also insert a tracker with all required dates set, then read it back and check that every new column round-trips. Finally, it should confirm that a plain select over the table no longer fails on a missing column.